The wrapper modules disagree about what log verbosity means. Some check the shared log level against levels named General, Normal and Advanced, while the Android IAP wrapper uses a different set named FAIL and ERROR. A user who sets the verbosity cannot tell which messages will appear, and the names say nothing about what kind of message each level lets through. The sharing wrapper, like the others, should use one shared set of levels whose names describe what gets logged: errors and initialisation, warnings, or everything.

In the sharing wrapper, each `Debug.Log` is guarded by `CALVAVEXWrappersCore.LogLevel >= CALVAVEXLogLevels.X`. The instantiation failure message sits behind Advanced. The "no image to save" message sits behind Normal. The three "No Plugin" fallbacks in `L_ShareSocial`, `L_ShareViaEmail` and `L_SaveToPhotoGallery` sit behind General. The IAP Android wrapper compares the same property against `CALVAVEXLogLevel.FAIL` and `.ERROR`, so two enums are in use against one setting, and "General", "Normal" and "Advanced" don't say what they filter.

I'm moving everything onto one `LogLevel` enum whose names describe the content. Advanced becomes `All`, Normal becomes `Warnings`, and General becomes `ErrorsAndInitialisation`. This keeps each message at the same relative tier. Renaming the old members in place would keep the two-enum split, so I'm replacing both. The comparisons are `>=`, so the new enum must be declared in ascending order: `ErrorsAndInitialisation`, then `Warnings`, then `All`, plus whatever lower value means "off". Otherwise messages flip visibility silently. The type of `CALVAVEXWrappersCore.LogLevel` also has to become the new enum. I still need to check that the property and the type sharing the name `LogLevel` resolve cleanly at every call site.

The same substitution goes into the achievements, Android sharing and IAP wrappers, and into any other wrapper still using the old enums. The old enum definitions go once no references remain. A test should set each level and check which sharing messages appear. At `Warnings`, "Save Image - No image to save" and the "No Plugin" messages should log, and "Instantiation failed" should not. At `All`, every message should log.